Category IDs from API v2 are written as bare numbers (1, 2, 3) wherever products are sorted or requested, and project attribute keys and values such as "show_all_fabrics", "type", "Диваны" and "Ткани" are repeated as literal strings. These magic values are easy to mistype and hard to trace. Every place should refer to them by one shared, named definition, with no change in behaviour.

The product-sorting loop copies pDto.CategoryId into a local and switches on the literals 2, 3 and 1. It sends each converted entry to the fabric, sofa or collection handling. Loading code elsewhere builds ListGetParam requests with categoryId = 2 or 1. The project class compares attribute strings inline. None of these say what the numbers mean, so I want a CategoryIdV2 enum with Collection = 1, Fabric = 2 and Sofa = 3, and each site casts to int. The values must stay exactly the same, because the server defines them. Casting in the case labels keeps DTO and request fields as int, which avoids touching serialization. Typing the field as the enum would ripple further.

For attributes, ProjectAttributesKeys already has ShowAllFabricsBool, which IsNeedLoadAllCollections uses. I'll add a Type key, plus a ProjectAttributesValues holder for the sofa and fabric strings. Then IsSofaProject, IsFabricProject, IsShowAllFabrics and the collection filter can all use these. While in IsNeedLoadAllCollections I'll rename the loop variable from offer to project, since it iterates ProjectDto. Any test should confirm that products with IDs 1, 2 and 3 still land in the same containers, and that the attribute checks give the same results as before. Other remaining literal usages probably need a search.